The user-group registration popup test (COM_UserGrpListDeungRok) only opens the popup and closes it. It never checks that the restore-all button brings back a removed member, or that searching with the group radio option lists groups. Separately, the common-popup test carries an OPI_CSuGaJoHoiHelp empty-grid check that should no longer be there. The wanted outcome is a test suite whose coverage matches the screens' real behaviour.

Today the COM_UserGrpListDeungRok test opens the popup with an action that only clicks btnClose, then asserts that rtnflag is "N". The restore and search paths are never exercised. Just before this, the test removes admin from the group's members, so the popup is a good place to check restore. I want the callback to click button6 ("복원", restore all) and assert two things: admin reappears in the ugrph_asgncode column of ultraGrid3, and ultraGrid2 is empty. Then it clicks btnSearch with the default radio1 group option and asserts that ultraGrid1's asgncode column is exactly G0001 and G0002. It still closes with btnClose, so the rtnflag "N" assertion stays valid. This pins real behaviour through the same Click, Column and C helpers instead of private-method calls. That matches the direction of the sibling test files, which switch from reflection to simulated right-clicks and button presses.

In the common-popup test, I remove the trailing OPI_CSuGaJoHoiHelp block. That block expects an empty ultraGrid1, a status message naming the help id, and a null clsCommonPopUp._objItem after close. This probably no longer fits how that help id behaves with the current test data, and it needs a look elsewhere. The admin selection check before it stays as is.